The generated NSX policy model wrappers, TransitGatewayAttachment among them, compare their JSON case-insensitively in Equals but hash it case-sensitively. Objects that compare equal can therefore get different hash codes. Equality should match the hash and treat letter-case differences, even inside values, as real differences.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose JSON differs only in case are equal but hash apart. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets misbehave. Ignoring case is also wrong on its merits: names and IDs inside values can differ only by case and still mean different things. I could make the hash case-insensitive instead, for example with a case-insensitive comparer, but then those values would keep collapsing together. Switching `Equals` to `StringComparison.Ordinal` fixes both problems with the smallest change.

The same pattern appears in many model classes, so each needs the same edit. Most stale comments about the mismatch or about ignoring case go too. The null-string throw in `GetHashCode` stays, and keeps its note in all but one class that has one. A test should show that two instances differing only in letter case are unequal, and that equal instances produce equal hashes.